The launch tests repeat plumbing that other test areas also carry. They keep their own copies of the dialog and title path constants, their own voice-clip accessor, and a hand-written migration sequence for the too-short-password case. That case checks the error by string-matching raw `show` output and closes the dialog itself. Other test files now share helpers for these things. The launch tests should use them too, so that a change to a path, to the error dialog, or to how the password is entered only has to be made in one place. The test should still check the same behaviour.

Right now `LaunchTests` declares `Dialogs` and `Title` as literal UI paths that duplicate `HomeTests`. It also keeps a private `Voice` property that `GameRun` now exposes statically, so with `using static GameRun` the local one is redundant. `SendMigration` always types the password "abcdef". The password-length test therefore repeats the whole click/type/type/click sequence just to enter "abc". It then asserts a `Contains` on a quoted `Body "…"` fragment of `show` and clicks the `ValidateErrorDialog` OK button by hand.

I'll point the two constants at `HomeTests.Dialogs` and `HomeTests.Title` and drop the local `Voice`. I'll give `SendMigration` a password parameter that defaults to "abcdef", so the job 8 callers stay unchanged and the short case becomes `SendMigration(g, "abc")`. For the check I'll use `g.ErrorBody()`. It scopes to the `ValidateErrorDialog` part of `show`, pulls out the `Body` text, and closes the dialog. So the manual OK click goes away, and the assertion becomes an exact `Assert.Equal` on the body, with the escaped `\n` sequences as `show` prints them. That is stricter than `Contains`: the `Body` must now be the one under `ValidateErrorDialog`, not any `Body` in `show`. I'd rather not add a separate `SendMigration` overload or a local error helper, since `GameRun` now provides what every area needs.

Edge cases: if the dialog doesn't appear, `ErrorBody` returns null, and the equality still fails clearly. It always tries the OK click, though, and I'm not sure how `Commands.Execute` reports a missing path; that is worth a look. The `sent == S.Log.Count` check stays, pinning that no request leaves for a bad password. The close-button click on the migration dialog still follows. Any other uses of `Voice` in this file should resolve to the `GameRun` one, and I'll confirm they compile without ambiguity.